When two or more employees are ticked in the calendar page's employee filter, the calendar lists no days at all. It only works with a single employee. Users need the calendar to show the days of every employee they select, so that several people can be reviewed together.

Today the calendar's BindData builds a CalendarParam whose criteria set GreaterEqualDate and LesserEqualDate from the date pickers and set EmpNo to SelectedEmployees. With several employees ticked, SelectedEmployees is probably a comma-joined string such as "E001,E002". EmpNo is an equality match, so it compares each row against that whole string, and nothing matches. One ticked employee happens to work because the string is then a single number.

The criteria also have an InEmpNo member that takes a list. I will split SelectedEmployees on commas and pass that list to InEmpNo instead of EmpNo. That needs a using for System.Linq so I can call ToList. Two things still need a check: whether an empty selection yields a single empty string rather than no filter, and whether the items carry spaces that need trimming. The test should tick E001 and E002, set both dates to the same day, call BindData, and assert that the grid rows come back as E001 then E002, in the EmpNloDate ordering.